The intro screen's character selection is driven by bare numbers: 0, 16, 32 and 48 stand for the four characters, 1 means nobody has been picked yet, and a 0 passed to the dialog call selects the captain's portrait. The same values are repeated in the avatar and map icon code, so a reader has to guess what each one means, and a typo in any copy would quietly break selection or highlighting. Each value should be named once and used everywhere, and the meaning should be clear from the name. Behaviour must not change.

Today IntroHandler switches on GameState.characterFrame with case labels 0, 16, 32 and 48 to flash the matching icon. ChooseMush, ChooseMoon, ChooseDan and ChooseRob assign those same numbers. The continue button is enabled only when the sanitized name is valid and characterFrame is not 1, so 1 works as a "no character chosen" sentinel. The intro dialog calls pass 0 as the first argument, which appears to pick the captain portrait. None of this says what the numbers mean, and PlayerAvatar and PlayerNode switch on the same frame values, so the meaning is spread across several files with nothing tying it together.

I'll put named compile-time constants in the shared Constant holder, one for each character frame, one for the nobody sentinel and one for the captain dialog portrait, and reference them from every site. They have to be const, not static readonly, because C# only accepts constant expressions as switch case labels. A static readonly field would not compile in those switches. I thought about an enum instead, but characterFrame is probably an int that other code uses as a sprite offset, so an enum would need casts at every use. Plain int constants keep the stored type and its arithmetic unchanged.

The values must stay exactly 0, 16, 32, 48 and 1. Whatever sets the initial "nobody" state probably still writes a literal 1 somewhere else, and any saved or networked frame value is probably compared against these numbers, so that needs a look. The sentinel 1 must not collide with a real frame. It doesn't, because the frames step by 16. While I'm in SanitizeName I'll also rename the loop counter ii to wordIndex. It only decides whether a space follows each word, and the join logic stays as it is.

The same cleanup reaches the other files that use these numbers or similar ones. PlayerAvatar and PlayerNode switch on the character frames. OptionsHandler and TitleHandler use the sound, music and smilies levels (off 0, low 1, high 2, on 3) and the UI scale values. GameState sizes the bag with 16. MapEditorHandler uses the water tile. ChunkHandler uses the 0.0005 UV inset. MapHandler uses the prefab and texture indices, which would be named on PrefabStore. While I'm there I'll drop the redundant int casts in BagHandler and MapEditorHandler, since both operands are already integers. In OptionsHandler the scale names have to map the same way the existing comments describe: 0 is large, 1 medium, 2 small. That way the wrap check against the highest value and the reset to 0 behave as before.

A test should check that each Choose method stores the expected frame and default name. It should also check that the matching icon gets the flashing uvRect. The continue button should stay disabled while the frame is the nobody value, even with a valid name, and become enabled once a character is chosen. Sanitizing a multi-word name should give the same single-spaced result as before. Because this is a pure refactor, existing scene behaviour should not change.